The sales period end, run with "remove completed", does not clear out old paid items as the ledger's settings say it should. When a customer profile leaves its own image retention at zero, invoice PDFs of paid transactions are kept for a fixed 24 months instead of the ledger's image retention. On a ledger that runs in periods of days (for example 28 Days), paid transactions are never removed, however old they are. Both should follow the ledger's configured retention, so that old data and image files are actually cleared at period end.

In the sales period end, invoice images are selected by joining paid transactions to their customer profile and comparing the month gap between the reference date and the transaction date with the profile's retention. When the profile's RetainZoom is zero the code falls back to a literal 24. The profile's zero means "use the ledger's setting", so the fallback should be the ledger's own image retention, which the class already has as _salesOptions.RetainZoom. I am replacing the literal with that rather than adding a separate lookup of sparm, because the options are already loaded.

The removal of paid transactions for ledgers in periods of days builds a SQL fragment with DATEDIFF(DAY, periodEnd, st_trdate) divided by [sparm].[sp_perid]. The arguments are the wrong way round: for any transaction before the period end the result is negative, so it never exceeds the retention and nothing is removed. I am swapping them so it measures days from the transaction date to the period end. The divisor also changes to a parameter carrying the period length held in the options, SalesOptionPeriod, passed to ExecuteSqlCommand as @p0. Probably sp_perid is not a reliable day count for this; either way, the options already know the length, and binding it as a parameter avoids depending on a column I would otherwise need to confirm. Because all statements go as one batch, one parameter covers the whole command; I should check no other statement in that batch already uses @p0.

Edge cases: the comparison is strictly greater than, and the integer division truncates, so a transaction exactly at the retention boundary stays. The image step still requires the memo to end in .PDF and be no longer than 259 characters, and the transaction balance to be zero. Profile codes are stored in fixed widths, so the join between customer and profile must hold with padded codes like "P1      " and a blank sc_account; the test should set them that way so the join is exercised as the ledger stores it.

The first test sets a monthly ledger with sp_retzoom of 3 and a profile with sc_retzoom 0, and two paid invoices with PDFs on disk. With the period end on 30 November 2026, the May invoice is six months back and its file must go; the October one is one month back and its file must stay. Under the old fallback of 24 both would survive, so this pins the change.

The second test sets a "28 Days" ledger keeping two periods and runs with PeriodNoOfDays 28. An invoice of 1 August is 121 days back, four whole periods, so it must be removed; one of 1 November is 29 days back, one period, and must remain. Asserting that only INV2 is left in stran proves both the direction of the date difference and the divisor, since the reversed form would keep both.